The product sales-price import (the supplier-code variant) fails silently. Rows whose product cannot be matched, and rows that fail with an error, vanish without a trace. The import then reports as if all went well. A failing row can also stop the rows queued before it from being saved.

If the run is cancelled or ends in an error, the form stays disabled.

A settings file with no actions is not flagged, because the check looks at the wrong table.

Unmatched and failed rows should be reported by line number, and the form should always be usable again afterwards.

Right now the settings loader reads `_dt_action` from the settings stream and then tests `_dt_file_setting.Rows.Count == 0` before warning about missing action setup. That test is on the wrong table. An empty action section passes, and the warning can only fire for the file-setting table, which was checked earlier. The condition has to look at `_dt_action`. The import-definition form has the same copy-pasted check and gets the same correction.

In the row loop, the `VarePrisSalg_Lev` case calls `product_price_code` and throws away what it returns. Its result tells whether the row was handled, so a `false` should become an entry in `row_not_found_log` with the line counter and the product number. The other import form gets the same reporting for unmatched products, customers and suppliers.

The bigger problem is the exception path, and there are two layers to it. Inside the helper, several `catch (Exception ex)` blocks are empty, so a database or conversion error is simply eaten. The per-row `catch` in the loop is also empty. I want those inner catches to rethrow. That way the row loop is the single place that sees a failure, and it logs `"Linje " + _tallerCount + ": " + ex.Message`. I would rather log in one place than scatter logging through the helper, because only the loop knows the line number.

Rethrowing has a catch of its own. The helper seems to count queued rows in `_tallerSave` and write them in a batch once the count reaches `_rows_for_save`. If a row throws after the counter has reached that threshold, the flush probably never runs and the queued rows could be lost or stuck. So in the loop's catch, for this import type and only when `_tallerSave == _rows_for_save`, I call `product_price_code` again with empty product data to push the batch out. I still need to confirm that empty strings take the helper straight to its save branch and do not add a stray not-found entry. I also need to check what happens if that flush throws, since nothing inside the catch would stop it. The save block itself opens a `SqlConnection` and closes it only on the normal path. Now that errors propagate, I put the `Close` in a `finally` so a failed bulk write cannot leave the connection open.

In `bg_RunWorkerCompleted`, the three handler unsubscriptions and `this.Enabled = true` currently sit deep inside the success branch, after the duration is computed. On the cancelled path the form stays disabled, and the next start would subscribe the handlers a second time. The error path is probably affected the same way. I move all of that to the top of the method so it runs no matter how the worker ended. Unsubscribing is harmless when nothing needs undoing, so it costs nothing on the success path.

Tests should cover four things. First, a settings file that has file settings but no actions must show the action-setup error. Second, an import with a product number that does not exist must produce a "Linje N: VareNr X" entry, and the following rows must still be saved. Third, a row that throws must be logged with its message, and rows queued up to the batch limit must still reach the database. Fourth, cancelling a run must leave the form enabled, and a second run must not raise duplicate progress events.